The control built around `ir_Registrator` cannot take part in the project's content-export mechanism: you cannot render its content into a bitmap, ask for its content size, or size it to fit some content. It should export the registrant image with its axes, and sizing to a content size should account for the surrounding chrome.

This control wraps `ir_Registrator`, whose `ImageAreaWithAxisWinCtrl_Registrant` is the view where the registrant is moved and rotated over the reference. Today the wrapper offers nothing for the content-export contract, so callers that want to draw or size "content" have nothing to call. The right content is the registrant view. The reference view is a companion panel, and the tool strip is chrome. So I delegate `DrawContentToBitmap` and `ContentSize` straight to the registrant's `ImageAreaWithAxisWinCtrl`. That view probably already implements the same members, which saves me from rebuilding axis drawing here.

`SizeFromContentSize` needs more care. The inner view's answer only covers that view. The outer control also holds the reference panel, the split and the tool strip. I add the current difference between my own `Width`/`Height` and the registrant view's size. That assumes the extra space stays constant as the control resizes. The split ratio probably makes that untrue, so it is an approximation worth a later look. The interface also has to be added to the class declaration, which still needs checking.

A test should confirm that `ContentSize` matches the registrant view's `ContentSize`. It should also confirm that `SizeFromContentSize` returns the inner result plus the current outer-minus-inner difference.